The shared enums for connection phases, post-welcome actions, notices, message types and housing and guild results have new names. Examples are Desconectada, EsperandoReintento, AnunciarConexion, AccionRechazada, Hablar and Permitida. The client's server-connection class still uses the old names, so it no longer compiles. It needs to speak the new vocabulary with no change in behaviour.

While doing this, the frame-by-frame network pump, the handling of server rejections and the reconnection back-off should be kept together with the rest of the connection lifecycle. That makes the socket state machine easier to read in one place.

ConexionServidor is a partial class spread over several files. This part handles the socket lifecycle: pausing until an explicit login, reacting to the welcome, chat, friends, groups and the housing result. It reads several enums from shared code. It uses FaseConexion.SinConectar and Reconectando. It uses AccionTrasBienvenida.Conectado, ErrorEnvio, Continuada, RegistroDisponible, Reanudando and Autenticando. It uses TipoAviso.ObjetivoFijado and ComandoIncorrecto, TipoMensaje.MensajeChat and MensajePrivado, and MotivoOperacionVivienda.Ninguno. Those enums have been renamed, so each reference has to follow. Most mappings are one-to-one: Reanudando becomes Reanudar, Autenticando becomes Reautenticar, and a Ninguno motive becomes Permitida. The new action names say what the client must do rather than what state it is in.

Some mappings need thought. The zone-entry notice used ObjetivoFijado, which was a poor fit; it becomes TipoAviso.EntradaZona. The three malformed-private-command notices move from ComandoIncorrecto to AccionRechazada. That is the same kind that a game-level server rejection uses, so the player probably sees one style of "refused" notice. The phase the client drops to when it closes the socket to wait for login becomes Desconectada. The other partial's fixture guard now also checks Desconectada, which keeps the two consistent. Nothing else in those code paths changes: the signals, the translation keys and the buffer sizes stay as they are.

I also want the network pump next to the lifecycle it drives. _Process handles several steps in order. It advances the retry clock and the insistence notice. When there is no socket, it reopens once the EsperandoReintento wait runs out. It polls, and sends the greeting on the transition to Open. It processes packets within _presupuestoRecepcion and stops if _ws is replaced mid-loop. It catches ProtocoloMalFormadoException separately from other failures. Then it checks the access deadline, the 10-second clock sample and the temporary timers while in the world. ProgramarReconexion uses a back-off that starts at EsperaInicialReconexion, doubles, and is capped at EsperaMaximaReconexion. It gives up, moving to Desconectada and reporting failure, when reconnection is not permitted, there is no URL, or insistence is exhausted. AplicarRechazo sends a rejection to a pending character request first. Otherwise it asks _acceso which consequence applies: wait for room after a restart, show a game notice, forget the token, or fail the login. I am placing these whole rather than reshaping them, so behaviour stays identical.

There are edge cases I must not break. A close the client asked for itself has _reconexionPermitida false, and it must not count as a drop. Close code 4009 with a server consequence increments _intentosTrasReinicio and raises ReinicioEnCurso before Terminar. The access timeout only fires when no packets are still queued. When the token is forgotten, a restart-related case invokes SesionPerdidaPorReinicio instead of reporting a login failure.

Other partials need the same renames. These include PeticionAcceso.Alta and Saludo, EsperandoBienvenida, the PeticionPersonajes values, AmbitoSesion.Mapa, TipoEstadoCombate.Aturdimiento, the guild actions, AccionInteraccion.Cerrar and SonidoJuego.Paso. I also need to check that the old definitions of these three methods are gone from wherever they live now, or the class will have duplicate members.

Tests should pin a few things down. Reconnection waits should double and stop at the maximum. A 4009 close should count a restart attempt. A token-invalid rejection should clear _tokenReconexion. A full-server rejection during a restart should lead to waiting rather than failure. The invalid private-command paths should raise AccionRechazada with their existing keys.